The context engine client monitors ignore the configured endpoint path. The messaging configuration carries a path for both the primary and the secondary server, but the monitors are started with only the preferred local address and the port, so any endpoint that does not sit at the default location cannot be reached. The primary and secondary monitors should each be initialized with their own configured path, next to the address and port they already use. Address resolution should keep working alongside the updated network adapter binding utility, so the monitor still binds to the preferred local address.

Today the public factory methods for the primary and secondary monitors both delegate to CreateInternal. They pass the matching protocol prefix and server port, the generation span, the connection point and the configuration. CreateInternal builds the monitor, resolves a binding address with Common.GetPreferredAddress(), and calls monitor.Initialize with that address, the port and the connection point. The configuration has PrimaryServerPath and SecondaryServerPath, but nothing here reads them, so the path never reaches the monitor.

CreateInternal already receives the whole configuration, and I could read the path there. That fails because CreateInternal does not know whether it is building the primary or the secondary monitor. The prefix and port are chosen by the caller for the same reason. So I add a serverPath parameter next to serverPort, document it as the absolute path to the endpoint, and have each public method pass its own path. The primary passes PrimaryServerPath and the secondary passes SecondaryServerPath. Getting the pairing right matters more than anything else here, because a swapped path would look fine until failover.

The monitor's Initialize has to accept the path. That signature lives in the monitor implementations, which change too, and I need to check every implementation and caller. The address lookup also moves. I import Velraren.Zalrivo.Util instead of the NetworkAdapterBinding namespace and qualify the call as NetworkAdapterBinding.Common.GetPreferredAddress(). Its result now probably is an address object and not a string, so I call ToString() to keep bindingAddress a string for Initialize. I should confirm what that ToString produces, such as whether an IPv6 address keeps its scope or needs brackets once the address is combined with a port and path. I should also confirm how an empty or missing path is treated, since older configurations may not set one. The comment that constructors must not rely on the address or port also applies to the path, since it only arrives in Initialize.

A test should create a monitor from a configuration whose primary and secondary paths differ. It should check that each monitor is initialized with its own path, its own port and the preferred local address in string form. A second case should cover a configuration with no path set, so older settings still bind as before.